Creating a login through UpdateLoginDetails for a mobile number and email should succeed the first time. A second attempt with the same details should be rejected with the 876 duplicate message. The existing-login lookups currently don't distinguish "no login yet" from "login found", so duplicate detection can't be trusted.

Both lookups against ekyclogin, filtered on Mobile_No and Email_details, select max(ekyclogin_no). An aggregate with no GROUP BY always returns exactly one row, which is null when nothing matches. Any check on the row count of ldtMobdt therefore sees a hit even for a brand-new mobile and email. I could leave the aggregate and test for a null value, but the surrounding code probably keys off the row count. Returning the matching rows themselves makes an empty table mean "no existing login". So I'm dropping the aggregate in both queries.

The second lookup also returns apt_id alongside ekyclogin_no. The duplicate handling probably needs the existing application id, for example when building its message. I still need to check how that column is read.

Tests should pin down three cases:
- the first call returns "0~formcode~apt_id", and the login row matches it;
- a repeat call with the same login type gets a message starting "876~Entered Mobile Number:";
- a call with a different login type gets the "already Mapped" message.

The test fixtures that insert into ekyclogin should populate ekyclogin_no with the form code, so the lookups match.